Several game test suites each read a private field of a script through their own inline reflection call, repeating the same GetField plumbing with binding flags and a cast. This clutters the tests and invites drift. Tests should read private fields in one shared, readable way.

In the hedgehog syllable test, Level pulls the private currentLevel field off HedgehogFindSylabesLevelManager with GetType().GetField, NonPublic | Instance flags, GetValue and a cast to HedgehogFindSylabes. The maze, pentagon, monkey, word-pair and cats-swinging tests repeat the same pattern, and CatsSwinging even keeps a private Get helper that still needs an int cast at each goodBrickIndex call site. The duplication is the only real problem. Behaviour is fine.

I am putting one generic helper, Field<T>(script, name), on the shared Scene test class. It does the same GetType lookup with the same flags. Using the runtime type, as some of the per-file versions did, keeps it working for any script. Each Level helper becomes a one-line call, so this file no longer needs its System.Reflection import. A misspelled field still fails through the null field lookup, as before. No new test is needed, because the existing hedgehog tests already exercise Level and will catch a wrong field or type.